In the sort-key property, a local variable named `state` shadows the `state` field, so `state` and `this.state` read differently in the same few lines. Rename the local so the code is clearer to read, with the key's value and format unchanged.

The property builds a sort key of country, state, city, ident and airport, joined by "¬", with " - " before the airport. When `this.state` equals string.Empty it substitutes `this.country`. A null state does not match that check, so it leaves an empty segment. The trouble is naming: the local `state` has the same name as the field, and code like `state = this.state` makes a reader stop to work out which is which. The local holds either the state or the country, so `stateOrCountry` says what it is and removes the shadowing.

I'm not touching the logic. The string.Empty comparison, the null behaviour and the concatenation order all stay as they are, and the comments still hold. This is a naming-only cleanup, like the `idx` to `result` rename in `encode`. A test should check that the key is unchanged for an empty state (country repeated, as in "France¬France¬Paris¬"), a normal state, and a null state (empty segment).